On the first visit to the Iron Base, the main quest "Wheels" moves on without the player being told. The first checkpoint ("To the Iron Base") should be ticked and a new one ("The garage") added. Both happen silently, with no progress pop-up. The player should see the quest's progress pop-up listing both entries, and the bits should be set as the pop-up shows them. The map-in script should keep control locked until the pop-up has gone, so the player can't walk off while it is still on screen. The Iron Base tests need to cover this and still pass.

Today the quest action used by the map-in scripts, QuestFlagSet, takes a single bit and a clear switch. It sets either a release bit or a clear bit on QuestFlagManager and finishes straight away. For the Iron Base's greeting, the main quest's bits flip with nothing on screen. Once the greeting's two Decides are pressed, control is unlocked at once.

I'll make a main quest's bits go through the progress pop-up, QuestFieldMain. The pop-up sets each bit as it shows it, so the list on screen and the flags can't drift apart. I'm not setting the flags first and opening a display afterwards, because that would show a change that has already happened and risk doing it twice. The action will take lists of release and clear bits, since one step here both ticks a checkpoint and opens the next. It also gets a waitEnd option, so the state only finishes once the pop-up reports it has ended. Quests that aren't main quests keep the old silent path through QuestFlagManager, looping over both lists. The Iron Base map-in script's action then has to be moved to the new fields. That is clear bit 1 and release bit 2 of QUEST_MAIN_010, with waitEnd on. Any other scripts using the old bit and clear fields still need a look.

This changes every Iron Base test that presses "Decide", "Decide" and expects free control. After the greeting the pop-up now comes up and holds the lock. Each of those tests then has to wait the pop-up out, which I'll do with an idle "-@2" press. The pop-up apparently leaves on its own, since the tests only wait rather than press anything. That covers the first-visit greeting check, the door test, the terminal test, and the test that arrives at IB by travel and checks the player's z against IB_0010/Human0. The wanted bounty test in the other suite walks in the same way and also waits it out.

The new test should pin down the whole sequence. After the greeting, the screen shows Title "Wheels", "The quest moves on.", and both entries, "To the Iron Base" and "The garage". Clear bit 1 and release bit 2 are set while clear bit 2 is not, because the garage is only opened, not finished. Control stays locked while the pop-up is up. After the wait, "Title: Wheels" is off the screen and control is free.

One edge case is ordering. OnUpdate polls QuestFieldMain.IsEnd, so the action must not finish in OnEnter when waitEnd is set. Otherwise the script would unlock control under the pop-up, and the lock assertion is what catches that. Without waitEnd, the action finishes right after opening the pop-up.